The test helper in LuaSysApiTests that stands up a local TCP server accepts only one connection and then closes. If the Lua code under test connects more than once, for example by retrying, probing first or reconnecting, the later attempts are refused and the test fails for the wrong reason. The helper should keep serving connections for its whole time window while still reporting the first answer.

Right now Serve starts a TcpListener on loopback, starts a single AcceptTcpClientAsync, and in a background task waits up to 10000 ms for it. It runs answer on that one client and then stops the listener in the finally. So exactly one connection is ever handled, and any second connect from the Lua side hits a closed port. If answer throws, the exception surfaces through got rather than being observed per connection.

I'll change the background loop to keep accepting until a stopwatch passes 10000 ms. I poll server.Pending() with a 10 ms sleep instead of blocking in AcceptTcpClient, because a blocking accept would not wake up when the deadline passes. Each client still gets ReceiveTimeout of 5000 and is disposed after answer runs. Because got should still mean "the first answer", I back it with a TaskCompletionSource and use TrySetResult, so later connections are served but do not overwrite it. An exception inside answer is caught and logged so the loop keeps going. The finally stops the server and sets null if nothing ever arrived, which keeps the old "null on timeout" meaning. A test should check that two connections in a row both get served and that got holds the first result.